Several collection fields in this class (the substructure area list, cut and polygon lists, the 3D hidden-line list, slicing data, line-group storage, ID occupancy and member data) start out null. Any code that adds to or reads from them before something else assigns them fails with a null reference. Each of these collections should be usable, and empty, as soon as the object exists.

Right now m_xZTList, m_CutList, m_PolList, m_HList, m_ixS, m_qqL, m_xzid and m_xzbu are only declared. Nothing creates them at declaration, so they stay null until some code assigns them. If a method appends to or walks one of them before that assignment, it throws. Five of them are public (m_xZTList, m_ixS, m_qqL, m_xzid, m_xzbu are public; the cut, polygon and H lists are private), so outside callers can hit the same failure. I want each of these to start as an empty XAL2D, XAL3D or List<T> by giving it an initializer at the field declaration. Doing it there, and not in a constructor, means every constructor gets it, and I don't have to check which ones do the setup. I leave m_xZTat, m_xSkipElem, m_xSkipPart, m_ana2D and the XAR3D work areas alone here. Whether they need the same treatment still needs a look.

One risk is any code that tests these fields for null to mean "not yet prepared". That check would now always see an instance, so I should search for such checks. Code that reassigns the fields later still works; it just throws away the empty instance. This assumes XAL2D and XAL3D have usable parameterless constructors, which I should confirm. A test should build the object and check that each of these fields is non-null and empty, and that adding an element right after construction succeeds.